Code that loads echo curves (the P2 loader and the P3 selection) refers to curve kinds by its own names, such as the raw, baseline, false-signal or BLP curve. The service interface's curve-selection enum doesn't know these names, so that code can't request curves through it. Both naming schemes should be accepted and should select the same curves.

Today EchoCurvesSelection is a flags-style enum with names like EchoCurve, SensitivityReferenceCurve, LogEchoCurve and SilFunctionTestCurveWithoutMedium = 16 * 1024. The loaders use other vocabularies. I could add a translation layer, but enum aliases are simpler. Most P2 or P3 names become members that equal an existing value, so callers can use either name and no conversion is needed. Other interface enums such as ServiceResult and the status flags get the same treatment. Only a few kinds have no existing member. I give the BLP curve 32 * 1024 and overfilling detection 1024. I still need to check that neither value collides with a bit already used in this enum. BaselineCurveAndEnvelope is the OR of Baseline and BaselineDifference.

There are edge cases. ToString on an aliased value may return either name, so any code that logs or serializes by name needs a look. A switch that lists both an alias and its original member will no longer compile. Tests should check that each alias equals its target and that the new bits are distinct from the others. They should also check that the combined member holds exactly those two flags.